With the no-slide lock on (its default), Kelvin does not reach a cannibal that is far away. His own loops should carry him across the ground, so he can close in, land strikes and end up standing next to the enemy. There is no test that guards this, and one is needed so that it does not break again.

The lock is meant to hold a planted foot still while he stands. His run is carried by his own loops, which plant each foot in turn, so the lock should let those steps move him rather than pin his body back. Until now the checks have covered only a cannibal spawned 5 m away. The BodyTests no longer ask for the "no-slide lock held his body back" message and now read the pose recording instead. A close fight can pass even when long approaches stall, so I need a test where he has to travel a long way.

I want a fact in FightTests. It sets Fight.EngageMeters to 40, spawns the cannibal at 0 35, runs for 30 s and prints. The 30 s is there because his plan may watch the enemy first or walk in first, and either has to fit. The test asserts three things. The "no headway … 5 of 5" give-up message must not appear. There must be a line where Kelvin1 strikes a Cannibal. The last printed places of Kelvin1 and cannibal2 must be less than 3 m apart, which I check as squared distance under 9. The places are parsed with the invariant culture.